The submissions limit label always reads "x/3", even though the actual limit check compares against a configurable allowed count. When that allowance differs from three, the popup shows a wrong denominator and misleads tenants. The label should reflect the real allowed number of submissions within two hours.

Right now the constructor builds LimitPerHours by concatenating _submitedInLastTwoHours with a hardcoded "/3". Separately, the submit path compares _submitedInLastTwoHours against _allowedSubmissionsInTwoHours to decide whether to show SubmissionsLimitPopup. So the gate and the displayed text come from two different sources, and they drift as soon as the allowance is anything other than three. The fix is to build the label from _allowedSubmissionsInTwoHours too, so there is one source of truth. I should check that this field is set before LimitPerHours is assigned in the constructor, because otherwise the label would show a default value.

While I'm here, the local holding the popup is called pageResetLimitPopup. That name looks like a leftover, so I'll rename it to submissionsLimitPopup to match its type. Behaviour stays the same. A test should set a non-three allowance and assert that LimitPerHours reads "count/allowance". It should also confirm that the popup is pushed exactly when the count reaches or exceeds that allowance.